On the main map, areas where no chart or layer draws still show pixels left over from the previous frame. A new render should start from the request's background colour. Once rendering finishes, the image manager should know the base image changed so it combines it on the next frame.

Right now the render sets up its tasks starting with the raster layer and then the other layers, and nothing clears ImageManager.BaseCanvas first. Any pixel that no chart or layer covers keeps whatever the previous frame left there. I'll add a render task named "Map.Background" ahead of the layer tasks that clears BaseCanvas to request.BackgroundColor. I'll only do this when isMainMap is set, because other maps probably share or overlay the canvas differently and I don't want to wipe their content. Making the clear a task, not an immediate call, keeps it in order with the other actions that run after PurgeLabels.

The other half is the end of the action loop. It doesn't tell the manager that anything changed, so the freshly drawn base image may never get combined. I'll call ImageManager.SetDirty("Map.Render") after the actions run. That call sits after the whole loop, so it covers non-main maps too. Whether dirtying is harmless there still needs a look. A test should check that an area no layer draws comes out as BackgroundColor on the main map, and that SetDirty fires after a render.